The memory overlay in MemInfo's OnGUI divides the raw byte counts by a constant named as if it converts to megabytes. The comment beside it says the result is kilobytes, and the limits are scaled to KB. Anyone reading or tuning the meters is misled about the unit. The constant should be named for the unit it actually produces. Displayed values and limits stay the same.

In OnGUI, the raw memory figures _memFree, _memTotal, _memHeap plus _memGC, _memTex and _memSnd are all divided by a local constant of 1024 before reaching DrawMeter. The comment directly above the constant says raw sizes are bytes and dividing by 1024 gives KB, which is what the limits are scaled to. Yet the constant is called mbFactor. Bytes divided by 1024 is kilobytes, so the name is wrong and the comment is right. Someone trusting the name might "fix" the limits by a factor of 1024, or divide again to get megabytes.

I'll rename the constant to kbFactor and update its five uses in the DrawMeter calls. The value stays 1024, so behaviour is unchanged. The alternative would be to keep the name and actually divide by 1024*1024. That would break every limit (_limitUsed, _limitHeap, _limitTextures, _limitSound), which the comment says are in KB, so it is the wrong direction. The constant is local to OnGUI, so nothing outside the method needs to change. The meter labels carry no unit text to adjust. There is no behavioural test to write; the meters should read exactly as before.